The chart code calls its shared base and model accessors through opaque three-letter names such as rhi, ryt, rhh, rzh and rzx. Readers cannot tell what these return or do, and that makes the scaling form, legend, label and reader code hard to review and maintain. The accessors should have descriptive names that say what they give back or do, and behaviour must stay exactly the same.

In ScalableForm, the constructor reads AutoScaleFont from @as.rhi() when that returns non-null. Both the object it returns and the Font read from it elsewhere point to the chart area. ryt() returns the owning chart model, the one ReportLabel types as bpr.ChartModel2. The mode setter calls ryt().rhh().method_42(true), and I read rhh() as the plot area. The else branch calls rzh(true) next to method_19 and method_21, and it looks like an auto-size setter. CopyFrom begins with rzx(@as) to copy the base fields before the form's own fields. I am renaming these to GetChartArea, GetChart, GetPlotArea, SetAutoSize and CopyBaseFrom.

Because these members sit on shared bases and the model, the rename has to go through every caller, not just this file. That covers the legend-index writer (GetLegend, GetSeriesCollection, GetTrendlines), ReportLabel (GetLine, IsVisible, GetArea, GetFillMode) and the sheet reader (GetPageSetup, SetUpdated). Names with no clear meaning yet, like method_42 and method_19, stay as they are so I don't guess wrong. No logic changes. The lazy legend collection, the null check on the chart area, and the rule that CopyFrom only copies a non-empty child collection all stay. A build across the project should catch any caller I miss. Existing tests for scale-mode switching, the copy methods and the legend index mapping should pass without edits.